Each action class logs through a different logger API. Some use `GameContext.GetDebugLog(...)?.trace`, others use `GameContext.logger(...)?.log` or `GetLogger(...)?.DebugLog`. This makes the log calls hard to keep consistent. The ChangeObjNameLocale action and its sibling actions should all log through one uniform `GetLogger(...)?.Log` call. Messages, colour tags and behaviour stay the same. The `Entity` name in their signatures should also resolve clearly to `Core.Entity`.

Today the `process` override in ChangeObjNameLocale logs twice through `GameContext.GetDebugLog(LogLevel.debug)?.trace("red", ...)`. The first call is on entry and the second when `EntityUtils.isEntityValid` fails, just before `complete()` is called and true is returned. Sibling actions use other spellings, such as `GameContext.logger(...)?.log` in UnblockSpotAction and `GetLogger(...)?.DebugLog` in ChangeVariablesAction. I am converging all of them on `GetLogger(LogLevel.debug)?.Log`. I keep the null-conditional so that a disabled debug level still skips the call. The message text, the "red" tag and the control flow stay exactly as they are.

The file imports both `Core` and `ni.utils.config`. An unqualified `Entity` is probably ambiguous there, or about to become so. I add a `using Entity = Core.Entity;` alias instead of fully qualifying each use, so the override signature stays readable. The same edit goes into the other action files. There is little to test beyond compiling cleanly. At most, a test could check that an invalid entity still calls `complete` and returns true.